Several public names on the player character and the fighting scene mislead readers. The secret-door end time is a DateTime and the lure-effect and ad-boat flags are bools, yet their names carry the "w" prefix this code otherwise reserves for word-sized numbers. The ad-boat flag even has both a "w" and a "flag" prefix. The success select-type constant is misspelled. Please rename them to match the existing naming conventions. Gameplay, saved player data and test behaviour must stay exactly the same, and every caller, including the scene tests, should use the corrected names.

`MyChar` holds the player state as public fields, and the naming is mostly regular: `m_dw` for uint, `m_bi` for long, `m_flag` for bools such as `m_flagOpenSecret` and `m_flagOnePunch`. Three fields break that pattern. `m_wSecretOpenEndTimestamp` is a DateTime, `m_wLureEffect` is a bool, and `m_wflagAdBoat` is a bool with two prefixes. In `FightingScene`, the constant `SELECT_SCCESS` (value 7) is a typo. Nothing behaves wrongly. The names simply mislead anyone reading code like `m_wSecretOpenEndTimestamp = UnbiasedTime.Instance.Now().AddSeconds(600d)` into expecting a number.

The fix is a plain rename. The timestamp becomes `m_SecretOpenEndTimestamp`, the two bools join the `m_flag` family as `m_flagLureEffect` and `m_flagAdBoat`, and the constant becomes `SELECT_SUCCESS`. I considered keeping the old names as obsolete aliases or forwarding properties, but that leaves two spellings in use and invites the wrong one back. These are internal game fields rather than a published API, so a clean rename and a fix to every reference is simpler.

The main risk is saved data. `MyChar` loads and saves the secret timestamp through PlayerPrefs under the key "SecretOpenEnd", storing `Ticks` as a string, with "FlagOpenSecret" as the companion key. Those key strings are independent of the field names and must not change, or existing players would lose an open secret door on update. Only the C# identifier changes. `SaveFlagOpenSecret` and the constructor read and write the same keys as before. The constant keeps its value 7, so any stored or compared select type is unaffected.

There are several references to update. `FightingUI` sets the secret timestamp in both reward paths, passes the success constant to `uiBaseSelectPopup`, compares `m_wSelectType` against it in the OK handler, and checks the lure flag for "LureBuffBtn". `OpenSecretCheck` compares `UnbiasedTime.Instance.Now()` against the timestamp with `>=`. In the tests, `SceneTests` sets and asserts the timestamp, sets the lure flag and compares against the constant, and `CatchTests` toggles the ad-boat flag. The compiler catches every direct use. Before finishing, I should still grep for the old spellings in string form, for example anything reflecting over field names or serialising `MyChar` by name. Nothing probably does, but it is cheap to confirm.

On edge cases, the rename does not touch logic, so the secret-door expiry keeps its exact semantics. The door closes when now is at or past the end time, and the 600-second window set at open time is unchanged. The lure popup's integer division of the remaining time and the ad-boat timer rule in the hot-item handler are untouched too.

For tests, the existing suite already pins the behaviour and only needs the new names. The save round-trip test is the important one. It sets the timestamp to 2 January 2030, saves, reloads through a fresh `MyChar`, and asserts the value comes back alongside the open-secret and tutorial flags. That proves the PlayerPrefs key is still wired correctly. The reward test asserts the select type equals the success constant after opening the door. The `Secret_off_btn` test covers both a future and an already-expired end time. The lure buff and hot-item tests confirm the renamed bools still drive the same branches.